Adding stock to a shipment misbehaves in several ways. After an amount is fully placed, the barcode, quantity and label fields are not cleared. Serial-tracked items can be blocked or allowed wrongly. Any amount that could not be placed is dropped silently, and errors are swallowed. Scanning a barcode with no unit number, or a product whose second conversion divisor is zero, or pressing Enter on a non-numeric quantity, fails. The header check appears to reject valid headers. Each add should end cleanly, report unplaced quantity and errors, and accept valid input.

The add routine walks the open order lines through drGetStok and spreads islemMiktar over them, writing yazilacakMiktar to each. Once the amount is used up, the next line gets 0 and the routine returns. That return skips the reset at the end of the method, so txtBarkod, txtMiktar and txtEtiketMiktari keep their old values after the most common successful path. The reset only runs when the reader runs out of lines or when an exception is caught. I want to leave the loop with break instead. The reader and connection are already closed inside that branch and are closed again after the loop. Closing them twice is probably harmless, but it is worth a check.

The serial balance check for outgoing SERI_BAK items builds giden from the whole txtMiktar text. The string.Format call there does nothing useful on a string. So every open line the amount is spread over is tested against the full entered amount, in scanned units rather than base units. It should use yazilacakMiktar, which is this line's share in base units. The formula also adds net from aktarilmamisStokMiktari. That value is quantity already committed but not yet submitted, so it has to reduce the available batch quantity, not raise it. I am changing the test to miktar - net + giden while keeping the -0.05 tolerance. I am also rewriting the example so it matches: 14 - 2 - 12 passes and 14 - 2 - 12.1 blocks.

If the reader runs out of open lines while islemMiktar is still positive, the rest is lost with no notice. After the loop I show the remaining amount with a stock-shortage message. When the loop ends by break, islemMiktar is already 0, so the message only appears in the shortage case. The bare catch closes the connection and then falls through to the reset, hiding the error and clearing the user's input. I want to catch the exception, show its message, and return. That way the fields stay as they were and can be corrected.

Three small crashes live in helpers. The barcode lookup calls int.Parse on I_YEDEK1 with no guard, so an empty value throws. I only want to set secilenBirimNo when the value is non-empty, and otherwise keep the previous unit, as already happens for TBLSTSABIT hits. The conversion code divides pay2 by payda2 without a guard. I want a zero there to give 1, and I am leaving the later divisors alone since the outer catch already covers them. In txtMiktar_KeyPress, Double.Parse throws on text that is not a number. Treating unparsable input as 0 makes Enter simply do nothing, which is the same as for empty or zero input.

ustBilgiKontrol starts donecek at false. The checks after it probably only set it to false on failure, so the method likely never returns true. I need to confirm that in the rest of the method before starting it at true. Otherwise this change could let invalid headers through.

Tests should cover these cases. An amount spread over two open lines ends with the fields reset. An amount larger than all open lines shows the unplaced quantity. The serial check passes at 14, 2 and 12 and blocks at 12.1, using each line's share. An empty I_YEDEK1 and a zero PAYDA2 no longer throw. Letters in the quantity box followed by Enter do nothing. A complete header passes validation while a missing order number still fails.